Grid columns bound to nested members of a record, including members reached through an item of a list member, cannot be read or edited through the list's property descriptors. Cells for these paths should show the member's value scaled for display by its ScaleAttribute and the list's vScale, and show nothing when the path cannot be reached. Edits should be stored scaled back, fill out auto-add lists where needed, and raise the field-changed and item-changed notifications so bound editors and listeners stay in sync. Columns also need an unambiguous path name such as "group[1].value".

The descriptor class does not override GetValue or SetValue, so it has no way to turn a record into the value of a nested member. The node class knows its parent, its member, its name and its position, but it has no method that walks from a record down to the object holding the member. Its ToString joins Identity into a dotted path. Identity probably now yields nodes rather than names, so ToString has to select each node's name.

I am adding Holder to the node. It walks recursively: at the root it returns the record. Otherwise it takes the parent's holder and then the parent member's value. When that value is an IList, it returns the item at position, or null when the list is too short. When add is set and the parent is autoAdd, it first fills the list with new items created from the list's Item property type, so a write can reach an index that does not exist yet. Reads never add items, so showing a cell does not change the record. GetValue passes the raw value through Duplicates with the member's ScaleAttribute and the owner's vScale. SetValue calls the same routine with the extra true flag to undo the scaling. It then invokes onFieldChanged with the value as the user entered it, not the scaled-back one, and calls Changed with ItemChanged at the record's index. If no holder can be reached, the value is dropped and no event fires. A null component returns null. FullName adds "[position]" only when the parent member's type is an IList, which gives distinct names for sibling items.

Tests should cover these cases:
- a root member round-trips with scaling;
- a nested list path returns null when the item is missing and does not grow the list;
- a write to an index beyond the list's count adds items only under autoAdd;
- each write fires both notifications exactly once;
- FullName matches "group[1].value".

The grid code elsewhere now looks editors up only by field name. Field names therefore need to stay unique, which the indexed FullName probably provides.